The helper that compacts a five-slot WuJiang fight list uses meaningless local names, `array` and `num`. That makes its purpose hard to read. Rename them to say what they hold, and keep its behaviour exactly as it is now.

ValidWJOnFightWJList allocates a new five-element array and walks indices 0 through 4 of the passed array. It copies each non-null entry into the next free slot and then reassigns the ref parameter to the new array. The names `array` and `num` say nothing about this, while the summary and comments already describe compaction. I am renaming them to `compacted` and `filledCount`, which matches the rename-only cleanup going on elsewhere (flag to rewardHandled, IconInfo3 to tokenIconInfo). I am not changing the logic, and that includes the fixed bound of 5. An input shorter than five still throws, and other holders of the old array still see the gaps. The existing comments already document both points, so I leave them as they are.

No callers or other files depend on local names, so nothing else has to change. A test only needs to confirm that behaviour is unchanged. Passing [a,null,b,null,c] should yield [a,b,c,null,null]. An all-null input should yield all nulls. The original array object should be left untouched while the ref now points at a new instance.